When the Mac UI test harness shuts the app down and the app fails to end within the wait, the harness throws before it resets the shared application. The windows stay open and the app delegate stays set, so every later test in the same run starts from a dirty state and fails for reasons unrelated to its own code. Teardown should always leave the application as a fresh process would, even when shutdown times out, while still reporting the timeout. The sign-in helper and the reflection code should also be simpler and easier to read.

Today `Dispose` asks the main thread to call `Terminate`, then waits up to 20 seconds for `_main` to join. If the join fails it throws `TimeoutException("The app did not end")`, and the code after it never runs. That code closes every window in `NSApplication.SharedApplication.Windows` and sets `Delegate` to null, so the next `MacApp` starts as a new process would. A single hung shutdown therefore poisons every later test in the run. The timeout is the real failure, but without the reset the later tests add a cascade of unrelated errors on top of it.

I want the reset to run in every case, so I am wrapping the terminate-and-join step in a try with the window closing and delegate clearing in a finally. The timeout still propagates, which keeps the real failure visible, and the next test still gets a clean application. I considered catching the timeout, cleaning up and rethrowing, but a finally says the same thing more directly. It also covers any other exception thrown from the terminate step.

One edge case: if the main loop is still alive when the finally runs, closing windows from the test thread may race with it. Before this change that path was never reached, and after it the cleanup is a best effort on a run that has already failed. I accept that, because it beats leaving stale state behind for sure. An exception from the cleanup itself would replace the timeout as the reported error, which is worth remembering when reading failures later.

While I am in this file, I am removing the `email` and `password` parameters from `SignIn` and hard-coding the one test account. The test I am touching calls it with no arguments. Before I drop them, I still need to check that no other caller passes its own credentials. That test also no longer uses the view model returned by `SignIn`. It takes `MainViewModel` later from `WaitForViewModel` and now checks that `BtnContextMenu` is hidden, so its unused `Views` import goes too. I am also adding `using System.Reflection` so that `Type` and `Part` can write plain `BindingFlags` instead of the fully qualified name. This does not change how either helper behaves.

To pin down the teardown fix, I would want a test in which shutdown cannot finish in time. It should confirm that `Dispose` still throws the timeout and that afterwards the shared application has no open windows and a null delegate, so the next `MacApp` starts cleanly.